The field classes used across the qbXML request and response builders have opaque names such as GZu, GZx, GZn, GPF, GZV, GZh and GZe. Nobody reading a declaration can tell whether a member holds a string, a boolean, a reference, an amount or a date without opening the class. We want these field types to carry descriptive names everywhere they are declared or constructed, with no change in behaviour, so the builders become readable and safer to maintain.

This class, GKW, declares three fields: fhe for BarCodeValue, which is a GZu, and t and x for AssignEvenIfUsed and AllowOverride, which are both GZx. It builds each one with the same constructor pattern of owner, default value, name, ret name, min version, max version and side, all QBXML1 and BOTH_SIDES, and then fills the three slots of the o array in order through fad. From the default values, "" for GZu and false for GZx, GZu is plainly a string field and GZx a boolean field. Only the trailing comments and the name strings passed to the constructors say what each member means. I am renaming the types to StringField and BoolField, and they are a good fit for this file.

The rename has to be carried out in every file that uses these types: the invoice, receipt, sales order and customer transaction bases, plus the others, with GZn becoming ReferenceField, GPF AmountField, GZV DateField, GZh BoolFlagField and GZe CreditCardInfoField. A partial rename will not compile, so the compiler catches any missed use. I keep every constructor argument the same, along with the member names and the slot order. A broader cleanup of members like fhe or t could change code that still needs a look elsewhere, so I leave it out. Tests should confirm that the XML produced for GKW still has BarCodeValue, AssignEvenIfUsed and AllowOverride in that order, with the same version gating and defaults as before.